When the Regular font file is missing, the constructor throws FileNotFound before the font caches are created. The object is left with null caches, and anything that later touches it fails with a null reference. The caches should always exist, even when construction fails partway.

Right now the constructor stores name and path, then resolves pathRegular and throws FileNotFound if that file does not exist. Only after the italic, bold and bold-italic paths are resolved (each falling back when its file is missing) does it create the four dictionaries: fontRegular, fontRegularItalic, fontBold and fontBoldItalic. So an early throw skips the cache setup entirely. The comment even says construction stops before the caches are set. If anything keeps a reference to the half-built object, or a cleanup or dispose path walks the caches, it probably hits null.

The cleanest fix is to create the dictionaries right after name and path are assigned, ahead of any check that can throw. I considered null checks at every place the caches are used, but that spreads defensive code around for something that only needs to be ordered correctly once. The comment should then say that only the other paths are left unset. A test should construct with a missing Regular file, catch FileNotFound, and confirm the caches are non-null empty dictionaries. Whether anything actually reuses a failed instance still needs a look.